The cutscene builder for this scene has accumulated noise that makes it harder to read and gives compiler warnings. Several builder methods cast the scene config into a local that is never used, or fetch the chat frame and never touch it. BuildCutscene stores its result in a temporary only to return it at once. The monologue cutscene passes a cast null as the second speaker. I want the same cleanup that the sibling scene cutscene classes are getting, so these classes read the same. The cutscenes must behave exactly as before.

Right now BuildCutscene looks up the key in cutscenesBuilders. It invokes the builder if the key is present and otherwise yields null, but it goes through a local named cutscene before returning. GetCutscene001_001, 001_002, 001_003 and 001_011 each begin by casting MainSceneHandler.Instance.SceneConfig to Sc014SceneConfig into sceneConfig, and none of them reads that variable afterwards. GetCutscene001_002 also grabs the chat frame into chat and never uses it. Its only action goes to MainSceneHandler.Instance.SceneConfig.Mover with InitToMover. GetCutscene001_011 builds its ChatFrameShowParameters with Jeremy and (SpeakerConfig)null as the second speaker.

None of this is a functional bug. It is dead code and inconsistency. The other cutscene classes for sibling scenes have the same pattern and are being tidied the same way, so I want this one to match. Returning the conditional expression directly is the obvious simplification. I'm deliberately not restructuring the lookup, for example into TryGetValue. The sibling classes keep the ContainsKey form, and it's better to keep them parallel than to change the shape in one place. An unregistered key still returns null.

Dropping the cast on null is the only part that touches overload resolution. The cast existed to steer the compiler toward a particular ChatFrameShowParameters constructor. A bare null only compiles if the call is no longer ambiguous between overloads. In the Sc015 class the comment on the monologue builder no longer talks about picking an overload, and Sc010 drops the same cast. So probably the constructor set has changed alongside, or the ambiguity never arose for this argument list. I still need to check that the bare null binds to the same parameter type as before, and not to some other overload that takes a different second argument. That would compile silently and change behaviour.

Removing the unused sceneConfig locals also removes a runtime cast. Today, if SceneConfig were not an Sc014SceneConfig, these builders would throw at that line. After the cleanup they would not. That is fine, and the Receptionist property still performs the same cast wherever it is actually used. I'm keeping chat in 001_001, 001_003 and 001_011 because those methods use it. The only other thing to watch is that no later line in these methods quietly relied on sceneConfig. I'll confirm that by compiling.

A test should pin down that each registered key still produces a cutscene with the same identifier and the same sequence of actions as before. It should also confirm that an unknown key still yields null. For CUTSCENE_001_011 the test should check that the show parameters carry Jeremy as the left speaker with an empty second speaker, and that the three flags are unchanged (false, false, true). That catches a wrong overload being chosen after the cast goes away.